In the core tutorial, the coroutine that fades in the background and then the mark kills its tween sequence after waiting for it. If the stored sequence field is replaced or cleared during that wait, the wrong sequence gets killed, or a null one. Each run should finish and kill only the sequence it started.

Right now the coroutine builds a DOTween sequence, stores it straight into the `_sequence` field, yields on `_sequence.WaitForCompletion(true)`, and then calls `_sequence.Kill()`. The field is read again after a yield. While the coroutine is suspended, other code, or a second run of the same coroutine, can probably reassign or null `_sequence`. When this run resumes, it would then kill a sequence it never started, or hit a null. I still need to look at where else `_sequence` is written to confirm which of these happens.

The smallest fix is to keep the sequence in a local, still assign it to `_sequence` so outside code can reach it, and use only the local for the wait and the kill. I don't want to rely on the field, and I don't want to drop it, because something else may still need to stop the animation early. A test should start two overlapping runs and check that each one kills only its own sequence, and that the task still leaves the list after `destroyTime`.